The order-totals loop and the order save routine in the order data layer carry leftover clutter that makes them harder to read than they need to be. The totals loop copies each header into a second variable through a cast that does nothing. It also computes a per-order gross-values list that is never read and then fetches those values a second time. The save path assigns the new administrative number through a throwaway temporary. I want these routines tidied up so they read plainly, with totals, currency sums, VAT grouping and number assignment behaving exactly as they do now.

In the totals routine, the loop already enumerates `Kopfzeilen` as `AuftragKopfzeile aKopfzeile`. Even so, each iteration casts it to `AuftragKopfzeile` again into `ak` and uses `ak` for every call: `BruttoAuftragswert`, `USTBetrag`, `USTPositionen`, `BruttoAuftragswerte` and `PositionszeileList`. The cast is to the same type, so it is a no-op. `slAuftragBruttowerte` is assigned from `ak.BruttoAuftragswerte(Berechnungsgrundlage.Liefermenge)`, and on the next line the inner foreach calls that same method again instead of using the variable. So the variable is dead and the call is made twice per order.

I will drop `ak` and `slAuftragBruttowerte` and use `aKopfzeile` directly. The one behavioural difference is that `BruttoAuftragswerte` now runs once per order instead of twice. That is only harmless if the method has no side effects. I should look at its body to confirm it just computes, which is probably the case given its name and how it is used here. I also considered keeping the variable and iterating over it, since that would remove the second call too. But one call inline in the foreach is simpler, and nothing else needs the list. The hashtable and sorted-list accumulation with its `(double)` casts, the VAT grouping, and the copying of position lines into `alPositionszeilen` all stay exactly as they are.

In `Update`, `int i = 0;` followed by assigning `Kopfzeile.GetBelegnummer(FirmenStammdaten, Belegart.Auftrag)` to `i` and then to `aItem.Verwaltungsnummer` collapses into one assignment under the existing `Verwaltungsnummer == 0` guard. The number is still drawn only when the value is zero, and `base.Update()` still follows. The material-entry save has the identical pattern with `Belegart.Materialerfassung`, so I will fix it the same way for consistency. The same pass also covers a redundant `TextWriter` cast on `sw.WriteLine`, a misspelled `_WareneinganteskontoView` field that I will rename to `_WareneingangskontoView` at all its uses, a misplaced XML summary on the article `Refresh` overloads, and a doc comment in `CreateBelegCommand` that should say `VerwaltungsnummerText`.

Tests should confirm that totals over several orders are unchanged. That means net sums grouped by VAT rate, gross values per currency in key order, the overall gross and VAT amounts, and the collected position lines. They should also confirm that saving an order or material entry with a zero number gets a fresh number, and that saving with a nonzero number keeps it.